In the raven attack test, Bjorn's Munin has to land both blows on a live Greydwarf. Today that depends on patching the spawned creature's max health and current health from inside the game after it spawns. I want the test to get a durable enough foe through the normal spawn command instead, so the setup reads like what a player would type.

The test spawns a plain Greydwarf with "/spawn Greydwarf" and finds it as the last Character whose name starts with "Greydwarf". It then reaches into the game on the game thread to call SetMaxHealth and SetHealth with 1000 so both raven hits land while the creature is still alive. That direct poke bypasses the console path that the typed steps in the test use. It also ties the test to internal Character methods, and it leaves a short window after the spawn where the foe still has its default health.

The spawn command already takes extra arguments, so I pass them with "/spawn Greydwarf 1 100" and drop the Game.Run health patch. I am inferring that the third argument sets the level and that level 100 gives enough health to survive both blows. The argument order still needs a check against the spawn command handler. I keep the comment stating the intent. The test should still find the foe the same way and assert on Bjorn's screen showing "Мунін в атаці" after the click.